The SSD writer's per-version loop-unit code still depends on older enums to decide what it writes: multisensor functionality, input types, algorithm types, and the various loop-unit type-code enums. We want these writers to stop depending on those enums and use the shared SSD constants and the input-type values the data model already exposes. The bytes written into each SSD image must stay exactly the same. Panels read these images, so any change to a type code, a functionality branch or an input-type branch would alter the configuration that is delivered.

In this writer, the 4300 multisensor block branches on `LU.Functionality`. It writes `HeatAlarmPoint` only when the functionality is `eMultisensorFunctionality.eMs`. It writes the heat algorithm fields when the functionality is `eMs` or `eHeat`. The smoke fields are written for every function. `PutMIO3361` and `PutMIO4461` for V13 first check whether the first input's `Type.Id` equals `eInputTypes.INPUT`. If it does, they set SSD type 55 and the zone-line handling. Inside the alarm-point branch they then check whether the type differs from `eInputTypes.ALARM_POINT`, to tell an explicitly chosen alarming point apart from the full trigger set.

The problem is the dependency itself. These enums belong to an older type layer that we want these writers to stop referencing. The sibling writers for V3_1_0, V10 and V12 have the same need, for their algorithm switches and their loop-unit type codes, so all of them move together. Where a shared constant exists, I use it. For loop-unit types that is the `eLoopUnitSSDType` alias. For input types that is `Input.TypeZoneLineInputEN54_13` and `Input.TypeZoneLineInput`, which the V10 MIO writer also switches to. For the multisensor functionality I compare against the raw values 0 and 1. The byte in `LU.Functionality` is already copied verbatim into `Multisensor4300.Type`, so the plain number is the thing that matters. The existing comments that explain which fields each mode writes keep the intent readable.

An alternative would be to keep a local copy of the old enums. That would only move the dependency somewhere else without removing it. A second option would be to introduce a new functionality enum, but that is more surface than a two-value check needs.

The real risk is numeric equivalence. I need to confirm that `eMs` is 0 and `eHeat` is 1. I also need to confirm that `eInputTypes.INPUT` has the same id as `Input.TypeZoneLineInputEN54_13`, and that `eInputTypes.ALARM_POINT` has the same id as `Input.TypeZoneLineInput`. If any pair differs, the MIO units would silently stop getting type 55, or the alarm-point selection would flip. I should also check whether the `Id` type and the constant type compare as intended once the `(byte)` casts go away. The same check applies to the literal algorithm ids 26–28 and 37–39 used elsewhere, and to each `eLoopUnitSSDType` member that replaces an older type code.

A test should build a 4300 unit for each functionality value and assert which of `HeatAlarmPoint` and `HeatAlgorithm` are written. Because a skipped field keeps whatever the slot already held, the test should pre-fill the slot with a sentinel and check that the sentinel survives in the skipped cases. For both MIO writers, the test should cover the zone-line EN54-13 input, a plain zone-line input and some other type, then assert the resulting `Type` and alarm-point fields. Ideally it compares the whole SSD output byte for byte against output produced before the rework.